When a device-properties section's background read fails, each section cleans up differently. Some can throw from the pool thread if the dialog closes mid-refresh, and one logs under another section's name. Every failed read should be logged under its own section and should finish the refresh the same way, without throwing.

Each section's pool-thread callback catches a failed read and then does the same two things. It logs to SingleDevicePropDlg.logger and marshals panelRefreshFinish back through Invoke if the dialog is not disposed. How each section does this has drifted. The Capability and BasicSetting sections wrap the Invoke in a try/catch, but the Asset, Firmware, FirmwareDetails, DeviceAlert, MemoryResource and Counter sections do not. In those, the dialog can be disposed between the IsDisposed check and the Invoke, and the resulting exception probably escapes the callback. MemoryResource and Counter log without checking IsDebugEnabled. FirmwareDetails logs as "FirmwareSection".

I'll put the guarded version on the dialog itself as one public method that takes a source string and the exception. It logs at debug level, then invokes panelRefreshFinish inside a try/catch and logs any failure from that under the same source. The dialog owns IsDisposed, Invoke and the logger, so that is the natural home. Each section's catch block becomes a single call, and FirmwareDetails gets its correct label. The "inner" suffix that BasicSetting used goes away. A test should check two things. With a live dialog, a failed read still runs panelRefreshFinish. With a dialog disposed mid-refresh, the call returns without throwing.